After zooming in to a target and back out, the camera does not reliably return to its normal framing. The zoom-out should always end at the standard view size, and the zoom-in should start from wherever the camera currently is, so the transitions never jump or drift.

Right now the zoom-in animation interpolates orthographicSize from prevCameraSize to 58, and the zoom-out goes from the current orthographicSize back to prevCameraSize. That saved value is the source of the trouble. If it is stale, unset, or captured while a previous zoom was still running, the zoom-in snaps on its first frame and the zoom-out lands on the wrong size. Repeated zooms can then compound the error. I will start the zoom-in from camera.orthographicSize, the value the zoom-out already uses as its start. The zoom-out will target a fixed 75, the standard size, instead of a remembered one.

Other code probably still writes or reads prevCameraSize. I need to check each use and remove the field if nothing else relies on it. It is also worth confirming that 75 matches the camera's default size in the scene. A test should zoom in and out twice in a row and check that the size ends at 75 each time. It should also check that the first zoom-in frame equals the size the camera had before the zoom began.